Two behaviours of the file-handling utilities have no real test coverage. The mirror test only checks that a target-only directory is removed when that directory is empty. ValidatePermissions is not tested at all. I want tests showing that a target-only directory that holds files is removed too. They should also show that ValidatePermissions accepts a normal writable folder, leaves its contents in place, and rejects a drive root.

The mirror test fills the target with files the source lacks, then asserts that gone.txt and the extra directory are gone. The extra directory is probably created earlier in the test but left empty, so a delete that only removes empty directories would still pass. I'll write a file, e.txt, inside it before the sync. Then the existing assertion that extra no longer exists really checks recursive removal.

ValidatePermissions, going by its intended behaviour, checks access by renaming the folder to a sibling and moving it back. The test must pin down two outcomes. First, a fresh directory holding a.txt returns true, and a.txt still exists afterwards, which proves the move-back happened. Second, the path root returns false, because a root has no parent in which to place a sibling, so every attempt fails. Path.GetPathRoot(dir) gives that root on any platform. This root case ties in with the NormalizePath fix, where a root now keeps its separator instead of being trimmed to an empty string. Whatever ValidatePermissions does with such paths still needs a look so that it fails cleanly and does not throw.